Several identifiers in the disc-golf scripts are misspelled. They include the trail-freezing coroutine "HaultTrail", the disc-stopping helper "VeclocityBreaks", and the storage constant "MAX_DISCINDTORAGE". The typos make the code harder to read and search, so the names should be spelled correctly everywhere. Trail, landing and storage behaviour must not change.

In this swipe recognizer, hookDiscRight and the swipe handler above it stop the coroutine "HaultTrail" by its string name, respawn the trail, and restart it when GameBRIMENIX.Instance.TrailPath is not null. That way only the latest input's preview freezes after trailPathTime. StickLook does the same thing with its own HaultTrail. The coroutines are started and stopped with string names, so the compiler won't catch a mismatch. If I rename the method to HaltTrail but miss one literal, StopCoroutine quietly does nothing, or StartCoroutine logs an error at runtime and the trail never freezes. So every string literal has to change along with each method declaration.

I'm fixing the other typos while I'm at it. VeclocityBreaks becomes VelocityBrakes in BRIMENIXUtil, and its caller in FrisbeeCollisionHandler changes too. MAX_DISCINDTORAGE becomes MAX_DISCINSTORAGE in BRIMENIXConstants. Any other references to those two names still need a search to confirm. A useful check is that after several quick swipes or stick releases, the trail freezes only once, trailPathTime after the last input.